The key-texture setup code carries leftovers that do nothing: an unused presentation-parameters lookup, a colour buffer sized to the key area that is allocated and never read, and a vaguely named render target. I want it cleaned up, with rendering behaving exactly as before.

Right now the constructor reads device.PresentationParameters into pp and never uses it. It also allocates a Color array of newKeyArea.Width * newKeyArea.Height entries that nothing reads, so every key built pays for a throwaway buffer that scales with the key area. The render target is declared as retVal on one line and assigned on a later one, a name that makes no sense here because nothing is returned. It ends up in keyTex. I plan to drop both unused locals and declare the target in one statement under a name that says what it is, keyTarget. The constructor arguments, the SetRenderTarget call, the sprite batch setup, the clear and the reset to the back buffer all stay as they are.

This is part of a wider tidy-up that also inlines single-use temporaries in the game screen. Because nothing should change in behaviour, the test only needs to confirm that keyTex still holds a target of the key area's size, with the same content as before, and that later drawing still goes to the back buffer.